The converter that turns a TMA sample-shape code into a display label matches on bare integers 0 through 8, with comments standing in for the shape names. If the shared sample-shape enumeration is ever renumbered or reordered, the labels silently go wrong. The converter should take its shape codes from that enumeration so it stays in step with it. Every label it returns should stay the same.

Right now the converter casts `value` to int and switches on literal cases 0 through 8. Each case carries a comment naming the shape: Cylindrical, Generic, Generic2, rectangular, ring, round disk, square disk, tubular and unknown. The numbers and the real enumeration in CalroVex.InstrumentSupport are only tied together by those comments, and nothing checks them. I want the switch to use `(int)SampleShapesEnum.X` for each case, so a change to the enum either carries through or fails to compile. Since `(int)` of an enum member is a compile-time constant, those expressions are valid case labels. I need a `using CalroVex.InstrumentSupport;`. I keep the int switch rather than switching on the enum because the input arrives boxed as an int, and changing the cast could alter what happens with other input types. I can't assume that is harmless.

The member names don't all match the comments. 3 is `Rectangular`, 4 is `Ring`, 5 is `Round`, 6 is `Square` and 8 is `UnDetermined`. I still need to check in the enum that each of these has the value the old literal had. If any differs, labels will shift. The existing note that codes 1 and 2 share the Generic label stays, and so does the behaviour. Duplicate enum values would fail to compile, which is a useful check. A test should pin each value 0–8 to its resource label and check that an out-of-range value still falls through to whatever comes after the switch.